An output frequency the PLL cannot make, such as 0.5 MHz or 200 MHz on the G9P21, gives N values that do not fit the NINT/NFRAC register fields, and Program still writes the device. Such requests should be refused with the usual "not available" message, leaving the board untouched and counting nothing.

CalcPLLSettings picks the largest divider that keeps the VCO at or below 350 MHz. It then rounds N onto the 2^-19 grid with no bounds. NINT_REG has only 3 bits, so anything outside 6 <= N < 14 does not fit the registers. The ErrorCheck lower bound of 0.46 is also below the PLL's real floor, which is N = 6 from the 26 MHz reference divided by 256. That bound should become 6 * 26 / 256 and be inclusive. The view model's Program never calls CheckChipParameter, so a refused request is still programmed.

I clamp N instead of throwing. The settings still have to produce register values for a bad request, and ErrorCheck is where refusal belongs. The clamp works in grid steps, so the top value is one step below 14. Program should share CheckParameter's check and message. A test should cover 171, 200 and 0.5, and programming at 200 should leave the NVM blank with zero pass and fail counts.